In the Glossary and Index pages, Find keeps its place from the previous search. A new word, or the same word in the other page, can start partway down and skip the first match. An empty search box still runs a search and may put up a message. In Appendices, a phrase such as "Drugs & Alcohol" finds nothing, because the pages write the ampersand as an HTML entity. Each search should start from the top, an empty box should quietly do nothing, and such phrases should match.

FindNext keeps one shared start position and resets it only when start runs past the end of the box. After a search for "Hereafter" in the glossary, start sits somewhere down the text, so a search for "Lord" begins from there. The same happens when moving between rtfGlossary and rtfIndex. An empty text probably still reaches box.Find and can end in the "not found" message. The fix in FindNext remembers the box name and word from the last search, restarts from 0 when either differs, and leaves at once on empty text. I prefer this to resetting start in each button handler, because it keeps the rule in one place.

For the appendix search, the page text has its tags replaced by spaces, and then everything outside A–Z, 0–9 and space is stripped. An entity like "&amp;" therefore becomes the letters "amp", so "Drugs amp Alcohol" never matches. The search text probably loses its punctuation in the same way, as the "Covenant!" case suggests. Decoding entities after removing tags and before the stripping makes the page text line up with what the user typed.

In these page tests, I want to pin down four things. After searching another word, "Lord" is selected at its first IndexOf in rtfGlossary. The same holds in rtfIndex right after the glossary search. Empty searches in both boxes leave Dialogs.Seen empty. "Drugs & Alcohol" returns exactly appendix 35. I also keep the existing "Covenant!" check beside it, so the decoding does not break plain matches.